The end-of-level popup always shows the two-marker result, even when every customer was served. A customer left unserved should cost the third star. Right now the count of unsatisfied customers has no effect on the rating.

A dropped item can also match both request checks in the same collision and get handled twice.

When the level ends, the code tests `GameManager.Instance.UnsatisifyCustomer >= 0`. The comments themselves admit this counter only rises from a non-negative start, so the branch that scales in two result children always runs. The other outcome can never be reached. I am changing the test to `> 0`, so the reduced rating only appears when at least one customer was actually turned away. The same line exists in the sibling ChractersCRIPT scripts and should change there too. This only holds if the counter starts each level at zero, so the Level setup scripts need to reset `UnsatisifyCustomer`. Otherwise a value carried over from an earlier level would wrongly cost a star. I still need to check where the counter is incremented.

In the trigger handler, the second check (tag equals request icon 0) is a separate `if`, so it is evaluated even after the first branch has handled the item. Making it `else if` ensures one collision is handled by only one branch. A test should cover three cases: full stars when no customer is unsatisfied, two markers after one miss, and an item that matches both tags being processed exactly once.